The train spawning logic is harder to read and maintain than it should be. Each time a train is placed on a randomly chosen track, the code casts the track element to a GameObject again, up to four times per spawned train. It also declares the chosen track index on one line and assigns it several blank lines later. A wrong element type in the track collection would not be caught by the compiler and would surface at runtime instead. The goal is clearer, type-checked track access that keeps train behaviour exactly as it is now.

When the timer elapses, TrainManager picks index_track with UnityEngine.Random.Range(0,total_tracks) and chooses a train prefab. Depending on the branch, it builds DupTrain_right or DupTrain2. For DupTrain_right it sets the start position from the chosen track's position plus or minus its right vector scaled by Start_pos, with the target at the opposite offset. It then sets speed to 1 or -1 and marks track_state[index_track] as 1. Every track lookup goes through `(tracks[index_track] as GameObject)`, which probably means tracks is an untyped collection such as an ArrayList. If an element were not a GameObject, the `as` cast would yield null and fail later with a null reference, not at compile time.

My plan is to make the tracks collection element-typed as GameObject. Then every `tracks[index_track]` is already a GameObject and the casts can go. I am choosing this over caching the cast result in a local per branch, because a typed collection removes the cast at every use site, not just in this method. Changing the declaration means I still need to check wherever tracks is filled or read, in this file and anywhere else it is used, and make sure nothing adds non-GameObject items or depends on the untyped API. I will also fold the split declaration of index_track into one initialised statement. The Random.Range call and its bounds stay the same.

The arithmetic must not change: the same positions, offsets and signs of Start_pos, the same speed values, and the same track_state update. A useful check is to spawn trains on each track index and confirm both directions begin and aim at the same world positions as before. It is also worth confirming that total_tracks still matches the number of entries in tracks, since the typed collection now carries the indexing.